The Poczta Polska cash-on-delivery code sets `sposobPobrania` and the insurance type from an older, inconsistent set of enum names, such as the unclear `SposobPobraniaType._1`. These no longer match the current service definitions. The exporters need to use the current values so shipments keep building and submitting correctly.

In the Allegro exporter, cash-on-delivery sets `wynik.sposobPobrania` to `SposobPobraniaType._1`. It is unclear what `_1` stands for. The sibling exporters in DO_POCZTY use `pobranie_pobranie_gotowka`, `PRZELEW` and `BEZPOSREDNIO_NA_RACHUNEK_BANKOWY`, and the insurance type is `RodzajUbezpieczeniaType.PRZESYLKA`. The enum types now expose names like `PRZEKAZ`, `RACHUNEK_BANKOWY` and `STANDARD`, so every reference has to move to them. I change the references rather than keep the old spellings alive, because the types themselves changed.

In the Allegro file, `_1` becomes `PRZEKAZ`. That matches the plain DO_POCZTY cash path, which I am moving from cash to `PRZEKAZ` as well, so the mapping needs checking against the service docs. The bank-transfer paths map to `RACHUNEK_BANKOWY`. Other files probably reference these enums too, so I need to search the whole project. A test should assert that each exporter emits the expected payment method and insurance type on its built parcel.